The test suite never covers the Top Up quick link on the home screen. That link should list the customer's mobile and ISP products, for example a "Router", and tapping one should open that product's Command Centre. For a product like the router, the Command Centre should not offer mobile-only entries such as "Minutes". Separately, the existing Command Centre tests pick entries by their position in the list. They break, or quietly test the wrong screen, whenever a product shows a different set or order of items. They should pick entries by their visible name instead.

The Command Centre tests open a product's Command Centre and then tap items by a fixed ordinal. They tap command_centre_item_name#5 for the voucher flow, #2 for the data transfer, #4 for emergency top-up (twice in one test) and #7 for number protection. Those ordinals only hold for the one product layout the tests happen to reach. The Command Centre builds its item list from the product's feasibility and eligible bundles, as the first test already asserts. So the position of "Redeem Voucher" or "Emergency Top Up" is not a stable fact, and a shift in the list sends the test into some other flow with a confusing failure.

I also want coverage for the Top Up quick link. From a logged-in session I tap home and then quick_link. I expect TopupQuickLinkFragment listing the products, including "Router". Tapping topup_product_name#2 should land in CommandCentreContainerActivity with items rendered. The router's Command Centre should not contain "Minutes", which shows the list really is product-specific. DashboardTests.Until lets me wait for command_centre_item_name instead of assuming the screen is ready. Nothing in the test checks the second product is the router, so that may need confirming.

Rather than keep hardcoding ordinals, I'll add a small static helper that reads phone.Screen. It keeps only the lines mentioning command_centre_item_name and finds the one ending with the quoted name. It turns that index into the id form the tap command understands: the bare id for the first match and "#N" with a one-based N for later ones. I prefer this to another set of ordinals per product, because the tests then state their intent ("tap Emergency Top Up") and survive reordering. The helper needs System.Linq for Where and ToList.

There are edge cases. Matching on EndsWith with the surrounding quotes avoids partial hits, such as a name that is a suffix of another, as long as the screen line ends with the quoted text. If the name is missing, FindIndex returns -1. Because the helper only appends a suffix when the index is greater than 0, it falls back to the bare id and taps the first item. That is silent rather than a clear failure, and I accept it here only because every later assertion checks for flow-specific text such as "Voucher PIN can't be empty". The helper also reads the current screen, so it must be called while the Command Centre is showing. In the emergency top-up and protection tests it runs again after two backs or one back, so the back navigation has to return to the list first.

Beyond the new helper and test, I only replace the call sites. The voucher, data transfer, emergency top-up and protection tests become name-based. Their flows, inputs and assertions stay as they are. The CommandCentre setup helper and DashboardTests.LoggedIn and Until are reused unchanged.

The new test should pin down three things: the quick link opens the product list fragment and it contains "Router"; choosing a product opens the Command Centre container; and the router's list omits "Minutes". The rewritten tests should keep asserting the step-specific validation messages, which now also confirm the name lookup reached the right item.